On Linux and macOS, paths built for FTP files come out wrong. The file item hard-codes the backslash as its separator, but the runtime's path helpers split only on the platform separator there. A file such as "/sub/b.bin" does not report "/sub/b.bin" as its full name, and its parent folder is not "sub". Renames, rooted-path checks and parent lookups go wrong in the same way. FtpFile, like FtpFolder and the listing cache, should build and split paths with the platform's own separator, so the same code gives correct names on every OS.

FtpFile currently normalises an incoming full name by replacing `connection.ServerFolderSeparator` with a literal backslash. It then leans on `Path.GetFileName` and `Path.GetDirectoryName` to take the name and parent apart. Its own strings are built with "\\": the full name, the parent folder, the name after a rename, and the prefix that `IsPathRooted` checks for. On Windows this holds together because the backslash is the directory separator. On a Unix runtime those helpers see "\sub\b.bin" as a single segment, so the name, the parent and any test against a server layout like "/sub/b.bin" all come out wrong.

The fix is to make FtpFile agree with the platform's separator rather than swap one literal for another. Normalisation, `TrimStart`/`TrimEnd`, and the split through `Path` should use `Path.DirectorySeparatorChar`. Where a string prefix or joiner is needed, I use a `FolderSeparator` string, since `IsPathRooted` uses `StartsWith` and the other places concatenate. That string has to match `Path.DirectorySeparatorChar`, or the trims and the prefix drift apart, so its definition needs a check. FtpFolder and the folder-listing cache use the same hard-coded backslash, so they need the same treatment. Otherwise `ParentFolder` and folder enumeration would build keys that no longer match what FtpFile produces.

Edge cases: a file at the root, where `GetDirectoryName` yields just the separator or an empty string. After trimming, that must still come out as the bare root. A server whose separator already equals the local one turns the replace into a no-op, which is fine. On Windows the behaviour should stay the same. A test against a real local FTP server should pin down that `FullName` is "/sub/b.bin", that `ParentFolder.Name` is "sub", and that `Exists` is false for a missing file. It should also check that listing by name and recursive listing return the expected entries.